When a pro-forma is turned into an invoice, or an existing invoice is copied and pasted in the register, the new document gets today's date. Its payment due date should then follow from that new date and the document's payment days. A descriptive payment term such as "po dostawie" should stay as written. A payment term that is just the old due date written out should be replaced with the new date. Otherwise a freshly issued invoice can come out already overdue, or it can show a payment term that contradicts its due date.

The `ProFormaFakturowana` test creates the pro-forma with today's date. `KopiujIWklej` copies a fixture document without touching its dates. In both cases a due date copied straight from the source would look correct. Neither test checks `termin` or `plat_termin` on the resulting FV. That leaves the due-date handling in `DokumentFakturuj` and in the copy/paste path unpinned. I expect the production code probably carries the source's `termin` over unchanged, but I still need to look at it and fix it.

To make the tests able to fail, I backdate the sources. The pro-forma is issued ten days ago, and a direct UPDATE gives it `plat_dni` '14' and the descriptive `plat_termin` 'po dostawie'. After invoicing, `plat_termin` must still be 'po dostawie', and `termin` must equal today plus 14 days. For the copy, I set the source date eight days back with `plat_dni` '7`. Its `termin` is yesterday, and its `plat_termin` is yesterday's short date string. The copy must have `termin` today plus 7, and `plat_termin` must be that date's short string. Because the source dates are moved into the past, a verbatim copy gives a different value and the assertions catch it.

The two cases cover the edge that matters. `plat_termin` is free text. When it holds a date it has to be rewritten, and when it holds a description it has to be left alone. The copy test compares against `ToShortDateString()`, so it relies on the production code formatting the date the same way under the current culture. `plat_dni` is stored as text, so the code has to parse it. The UPDATE in `KopiujIWklej` has no WHERE clause and changes every document in the test database. That is fine only if the fixture holds just the source document, which I should confirm.

The existing assertions stay as they are: number, contractor, gross amount, position count and tab caption. This way the new checks only add to them. The production side still needs the actual recalculation in both paths. I should check whether they share a helper, so the rule is written once.